The console harness can't drive the mini-shop carousel. Its articles respond to pointer clicks rather than being Buttons, so "press" on an article ends up firing OnMouseDown, which they don't handle, and nothing happens. There is also no way to read how far an animation has played: "show" on an animated object only prints whether it is active. Pressing such an element should click it the way a tap would, and "show" should report where its clip stands. With both, a test can walk through the carousel's centring and selection behaviour from the console.

Right now "press PATH" looks up a Button on the target. If it finds one it invokes onClick, or logs that the button is not interactable. If it finds none it sends OnMouseDown with DontRequireReceiver. A UI element that only implements IPointerClickHandler, which the carousel articles probably do, matches neither case, so the press is silently dropped. I'll add a step between the Button check and the OnMouseDown fallback: when there is no Button but the target has a component implementing IPointerClickHandler, call OnPointerClick on it with a fresh PointerEventData built from EventSystem.current. I considered sending a message for OnPointerClick, but that method needs an event argument. Going through ExecuteEvents would need a proper hierarchy and event system setup, and a direct call on the found handler is simpler. Button keeps priority, so buttons and toggles are unaffected. Objects that have neither a Button nor a click handler still get OnMouseDown. EventSystem.current may be null in this harness. I'll need to check that the handlers don't read anything from the event data, or they'll throw.

For "show", the chain of text, field, toggle, button and image stays as it is. I'll add an Animator check just before the activeSelf fallback, printing "clip at " and the normalizedTime of layer 0's current state. That reading goes past 1 for looping clips, and that's fine for comparisons. The usage summary at the top needs both additions described.

The new test should press one carousel article and wait until only that one is selected, the confirm pop-up is showing, and the article has moved to the aiming target. It should check that pressing it again leaves it there. Then it should check that the favourite and equipped filters bring the right article back to the centre. For that to hold, the scene's view and content layout must really put the first article at the centre.